In the fee (commission expense) calculation, a fee that lands exactly on the lower or upper bound of a configured range is mishandled. For the two range-based rules, such a fee matches no branch and quietly keeps whatever value was there before. Boundary fees should count as inside the range so the result is predictable and correct.

Today the case C_ZeroOuVlrTcOuVlrFinalxVlrPrc checks VlrTc < VlrIni for zero, then VlrTc > VlrIni and VlrTc < VlrFim for the in-range branch. The existing comment even admits that a fee equal to VlrIni or VlrFim falls through and leaves Cd_ValorDspCms at its prior value. C_VlrTacMenos50pVlrIniOuZeroOuCalc uses the same strict comparisons for its in-range branch, so equal fees there miss the in-range formula too. The cause is strict inequalities on both ends. I'll make the in-range tests inclusive (>= VlrIni, <= VlrFim) in both cases and update the comment. I won't add separate equality branches: an inclusive range states the intent directly. The lower check (VlrTc < VlrIni → 0) already excludes VlrIni, so nothing overlaps.

Tests should pin down both rules at VlrTc equal to VlrIni and equal to VlrFim. For the first rule both should give the fee itself. For the second, a range of 200 to 500 gives 100 at a fee of 200 and 400 at 500. The result must no longer depend on any prior Cd_ValorDspCms. The other branches of each case still need a look to confirm they stay consistent with the new bounds.